The stored procedure test for `RAISE` only covers one ordering of parameters: the INOUT decimal comes before the OUT varchar, both in the procedure signature and in the command's parameter list. Change it so the OUT `PNAME` comes before the INOUT `PAMOUNT`. The same assertions should still hold, so the test also checks that output values bind correctly when an OUT parameter precedes an INOUT one.

Right now the test creates `RAISE` with `PID`, then INOUT `PAMOUNT`, then OUT `PNAME`. It adds the command parameters in that same order, after the `RC` return-value parameter. It then asserts on `RC` and `PNAME`, and probably on `PAMOUNT` further down. With this layout the INOUT decimal always sits right after the input, so the test never exercises an output-only parameter with no input value landing before an input/output one in the call. That arrangement is where positional binding or output buffer offsets are most likely to slip.

I swap the two parameters in both places: in the `CREATE PROCEDURE` signature and in the order the `iDB2Parameter` objects are added. Stored procedure calls here are probably bound by position, not by name, so if only one side changed the values would land in the wrong slots. That would test a mismatch, not a real ordering case. The procedure body refers to its parameters by name, so it needs no change. The existing assertions should still pass as they are: `RC` equals 7, `PNAME` is "Sanders", and the raised amount comes back through `PAMOUNT`. What the test pins down is that each output value goes back to the right parameter no matter where the OUT and INOUT parameters sit in the list.